In the user control that compares hardware in a "from" grid and a "to" grid, the hardware ID columns (the raw ID plus the decoded submodule type, channel ID and signal name) only appear in the "from" grid. The "to" grid lacks them, so users cannot compare hardware identities side by side. Both grids should offer the same hardware ID columns.

The datagrid preparation method currently calls AddColumnToGrids on fromDataGrid for HardwareIdDecoded.SubmoduleType, HardwareIdDecoded.ChannelId and HardwareIdDecoded.SignalName, and probably for HardwareId just before those three. No matching calls exist for toDataGrid, so the target side is missing these columns. That looks like an oversight, and it leaves the comparison view lopsided. The simplest fix is to repeat the same four calls for toDataGrid, keeping the same captions from MessageBuilder, the same data source hints ("sys_hardware / hrdwr_id" and "sys_hardware / channel") and the same flag values. The submodule type column keeps its second flag set to true, exactly as on the "from" side, so both grids behave the same. I could restructure this as a loop over both grids, but the rest of the method seems to add columns one grid at a time, so matching that style keeps the change small and easy to read.

I still need to check that the objects bound to toDataGrid expose HardwareId and HardwareIdDecoded. If they don't, the nested property paths will show empty cells or fail to bind. A test should confirm that toDataGrid ends up with the same four columns as fromDataGrid, with the same order, captions and flags, and that the decoded values actually show up for a sample row.